The tests read the fake game server's users and requests while its listener thread writes them. Each test file locks on the request list separately, and some reads of the users have no lock at all. This can make tests flaky. Every test should read server state under the lock the server itself uses. The play-log row reading should also be shared across test files.

Right now two test classes each carry their own `Requested` helper, and that helper locks on `Server.Requests`. Other places, such as the user-record checks, the setup that seeds the rankings, and the host's "restore" command, touch `Server.Users` with no lock. The listener writes both under its own lock, probably `Server.Gate`. Locking the list object only keeps us safe if the server happens to use that same object, and the user dictionary is not covered at all. So I will move the reads into the shared test base as a generic `OnServer(Func<T>)` that runs the read under `Server.Gate`. I will rebuild `Requested` on top of it and delete the per-class copies.

Writes from tests take `lock (Server.Gate)` directly. I won't add a second helper for them. `OnServer` must run LINQ queries like `Any`, `Count` and `Last` inside the lock and return a plain value, not a lazy enumerable. The playlog-row dictionary building moves into a static `PlaylogRows(item)` helper so other tests can reuse it. The file needs `System.Linq` and `UnityEngine.UI` for this. The existing tests that depend on these helpers should keep passing without flakiness.